After the scene loads, LocalData does not share the level table that ConfigList holds. Code that reads levels through LocalData sees something other than the designer's configured levels. Once loading finishes, LocalData should point at the same level configuration object as ConfigList.

Right now the build wires the scene with Scene.WireAll, ends the load and sets Built. Nothing then links LocalData's private _levelConfig to ConfigList's LevelConfig. In the game these two are probably the same asset, assigned twice in the inspector. The new per-class inspector file, Game5.json, gives each field its own value, so each class ends up with a separate object. I could describe the link in that JSON, but a path to a shared object is looked up per owner field, and this link is simply one component reusing another's field. A small step after EndLoad is more direct. I add Single to fetch the scene's one instance of a game class through Scene.Class and Scene.Singletons, plus a reflective Field getter, and then reuse the existing Set.

There are edge cases. Either class may be missing from the build, or it may have no singleton. Single returns null in those cases and the copy is skipped. Field uses GetField with default binding, so it only finds a public field. LevelConfig has to be public, or Field throws. A test should check that after building, LocalData._levelConfig is the same reference as ConfigList.LevelConfig. It should also check that a build without one of the classes still completes.